The control layout code contains redundant float casts in its ratio divisions, such as the one that sets `TextHeight` and the one that computes `resizeRatio`. They add noise and may be flagged as unnecessary. The cleanup should make the code easier to read while giving exactly the same numbers.

Both spots cast each operand to float before dividing. The `Height` setter computes `TextHeight` from `value` and `m_Parent.SizeUnit.ControlHeight`. The resize code computes `resizeRatio` from `baseWidth + resizableWidth` over `baseWidth`. Casting only the divisor is enough, because C# then promotes the integral operand to float on its own, so the division is done in floating point either way. I keep the cast on the divisor because dropping both would turn it into integer division and silently truncate the ratio. That is the one trap here. I assume `value` and the widths are integers, probably ints, which the cast on the sum in the current code suggests. Converting a sum of ints to float gives the same value whether the cast is explicit or implicit, so nothing should change.

The edge cases stay as the comments describe. A null `SizeUnit` still throws. A `ControlHeight` of zero still gives an infinite or NaN ratio. The guard `resizableWidth > 0 && baseWidth != 0` still keeps `resizeRatio` at 1 without dividing. The width sum is still added in integer arithmetic before any conversion, just as now. Since this is cleanup, other files probably get the same treatment. A test should check that `TextHeight` and `resizeRatio` match the current values for typical and fractional inputs. That guards against any truncation creeping in.